Several private helpers in the Sev service code build an object, put it in a local variable, and return that variable on the next line. This happens in the header-params builders, the subscription mapping, the editing text builder, and similar spots across the service. The extra locals add noise and trigger "unnecessary assignment" style warnings, which makes real issues harder to spot in reviews. I want these helpers to return the built value directly, with identical behaviour: the same fields set, the same text produced, and the same exceptions thrown for missing or duplicate main documents.

In this file, four small static factories all follow the same pattern. The two CreateHeaderParams overloads (one from DocumentInfo, one from SEV_SUBSCRIBE_Entity), SubscribeToSubscriptions and BuildEditing each build an object initializer into a local (reportParams, result, editing) and then return it. The local is never read between the assignment and the return, so it adds nothing. Sibling service files have the same habit: a StringBuilder result stored before returning, a lambda that names a ref before returning it, Recipient builders, a LINQ join stored in byret, and unused SEV_REPORT_Entity locals from ReplaceFirst. I want the whole area cleaned in one pass.

The simplest fix is to return the object initializer expression directly. I considered expression-bodied members, but the header builder from DocumentInfo first computes mainDocInfo with FirstOrDefault, so it needs a block body anyway. Keeping all of these as blocks with a single return stays closest to the current layout and keeps the change small. Evaluation order does not change. The initializer assignments still run in the same sequence, and subsrc.HasSubscription is still called once per event.

The edge cases must keep behaving as they do now. In CreateHeaderParams(DocumentInfo), mainDocInfo can be null if no document is flagged MainDocument, and then mainDocInfo.Group throws inside the initializer exactly as it does today. I am not fixing that here, only keeping it the same. In BuildEditing, Single(d => d.MainDocument) still throws when there are zero or several main documents, and the text still formats docDate as dd.MM.yyyy and joins subscriptions with ", ". In the other files, the lazy Select over ids has to stay lazy, because the comment says a bad id type fails only during Load. Dropping the loop copy file1 in favour of file is fine with C# 5+ foreach capture semantics. Replacing !(a == b) with a != b keeps the ordinal comparison. Discarding the ReplaceFirst results is safe only if the callers never used report, and they do not.

No callers need to change, since signatures are untouched. Existing tests should keep passing unchanged. If I add any, they should pin the fields copied from a SEV_SUBSCRIBE_Entity into ReportHeaderParms, check that each Subscriptions flag matches the subscription bits, and check the exact BuildEditing text, including the <br/> separator.